When the autofill script for the sections table cannot run, a message box appears for every row it is applied to. A command that touches many rows therefore floods the user with identical boxes. Also, if the script runs but a field value cannot be converted to the row's property type, the resulting exception escapes instead of being reported. The user should see the problem once per command, and conversion failures should be explained the same way as script failures.

Today AutocompleteProf calls RunScript for the row. If that returns an error it shows a MessageBox and returns. Otherwise it walks the row's properties, reads each script field through m_Scr.GetFieldValue and assigns it with Convert.ChangeType. Two things go wrong here. First, the method is called once per row, so a command over several rows shows the same box again and again. Second, a failed conversion or SetValue throws out of the method. The caller gets an exception rather than a readable message. I want to wrap the assignment loop in a try and turn any exception into a message built with Module1.Format(501, ScriptName(ScriptEnum.kAutofill), Ex.Message), so both kinds of failure take one reporting path. I skip the loop when RunScript already failed by iterating an empty collection. Values assigned before a conversion fails stay on the row; I accept that rather than rolling back.

To show the message once, I could have callers pass a flag or collect errors, but that would touch every caller of AutocompleteProf. Instead I keep an m_bSaid field that is set after the first box. I subscribe to Application.Idle, and the handler clears the flag and unsubscribes. A command's rows are handled before the program goes idle again, so the next command reports afresh. A test should apply a failing autofill script to several rows and expect one message. It should let idle pass, run another command and expect one more message, and check that a value the script returns which cannot be converted is reported instead of thrown.